The Android app project doesn't compile. Activities such as the toolbox screen refer to image resources and to the name UserAccount in ways the compiler can't resolve. There are also stale using directives for namespaces that don't exist. The screens need to build again so the header image shows as before.

Right now ToolBoxActivity loads its header with SyteRo.ImageResources.img_headmro. The other activities import namespaces like SyteRo.Helper.UIHelper, TalreLio.Extensions and SyteRo.Resources.Drawable as if they were namespaces, but UIHelper and Extensions seem to be static classes. Those imports fail. Also, inside namespaces under SyteRo.Activities, the name UserAccount probably resolves to the SyteRo.Activities.UserAccount namespace and not to the entity in TalreLio.DAL.SQLite.Entity. That makes the reference ambiguous or wrong. For the header I'm going to use the generated Resource.Drawable.img_headmro, the standard Android resource id, and not keep a separate ImageResources holder that may not exist.

In this file I'll also add a namespace-scoped alias that pins UserAccount to TalreLio.DAL.SQLite.Entity.UserAccount. I could fully qualify every use instead, but the alias keeps the existing code untouched. The same alias goes into every activity under SyteRo.Activities, along with the using static fixes and removal of dead usings. The check is that the project builds and the toolbox header still displays the same drawable.